When several print pages are generated, the list of temporary page file names handed to the print program (iprint.exe / iprint7.exe) does not match the files actually written. As a result, pages are missing or printing fails. The names passed should match the generated temporary files so that every page prints.

The loop runs from 1 up to, but not including, n_i, and appends one file name per page to opt_s. Each name is built from the temp path of z_p.dir_s, then z_p.job_s, z_mt_p.window_s, z_p.mm_s, cmd2_s, opt3_si, the page index and ".TXT". The result goes to z_p.process as arguments to the print executable, or to mono with the executable path on 'U'. The z_p.mm_s segment is probably what breaks the match. The page files are probably named from job, window, command, option and index with no mm_s part, so the print program gets paths that do not exist. That naming needs checking where the TXT pages are written.

The fix is to drop z_p.mm_s from this name and keep the rest as is, with no change to the writer. The process call, the trailing space separator and the CHECK_RC_10 transition stay the same. A test should generate more than one page (n_i greater than 1). It should assert that every path in opt_s points to an existing temp file, on both the Windows and the mono branch.